The haggle record's fields are only reachable through short names like cej, cen or cew, and nothing in them says what each slot holds. Every customer script that rebuilds a haggle passes 22 of them positionally, so reading or changing one of these scripts means counting arguments to tell which is the status and which is the accept handler. One slip compiles fine and quietly breaks a customer. I want the haggle, character and card fields used by these scripts to have descriptive names, and every script to behave exactly as it does today.

This customer's setup returns a copy of the haggle with its four player-response slots replaced by PlayerAccepts, PlayerDeclines, PlayerAcceptsAgain and PlayerDeclinesAgain. All other slots are copied through. Each of those handlers builds a copy of the haggle with the status set to HaggleStatus.Fail. It then clears the customer's presentation, plays "player_accept" or "player_decline", and declines the deal through Customer.inHaggle. The two accept handlers take a price and ignore it. Every one of these copies lists all 22 fields in constructor order, from h.cej to h.cfe, and the customer is reached as h.cen.

The names carry no meaning, and that is the real problem. From how the surrounding code uses them, I can give each position a name: customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue, onCard, onPrice, cardPipes, pricePipes, onAccept, onDecline, onAcceptAgain, onDeclineAgain, tickPipes, onIdle, onTool, onTick and onHide. On the character record, cee, cef and ceg become knownCards, personality and presentations. On the card, cdq becomes id. Once the record exposes these names, this file can be rewritten against them with no change in logic.

The repeated 22-argument "same haggle but failed" constructor is tempting to pull into a helper, since this file alone builds it four times. I am keeping this step to a pure rename. Then every edit can be checked one for one: the same slot, the same position, only a better name. A copy-with-status helper can come later as a separate step, once the names make such a helper easy to review. Leaving the short names and adding comments next to each argument would be cheaper, but comments on positional arguments drift out of date. The field names are what every script actually reads.

The main risk is order. Several neighbouring slots share a type: onAccept and onAcceptAgain, onDecline and onDeclineAgain, and probably onIdle, onTool, onTick and onHide. If two of those are swapped when rewriting a constructor call, it still compiles. So for each call I have to keep the argument order exactly as it is now and only change the names. In the setup function, the four new handler instances must stay in slots 14 to 17, between pricePipes and tickPipes. In the failure copies, HaggleStatus.Fail must stay in the third slot. These classes are marked [Serializable], and the record itself may be serialized too. Whether renaming fields affects any stored or serialized haggle data still needs a look.

The rename has to land together with the record definitions and every other user. That includes the shared haggle state helpers such as record, withKnownCards and chunk, plus the other customer scripts that rebuild haggles or read the customer. One of those scripts reads the card id to match "blue_slightdmg". Their doc comments mention fields by the old names, so they need updating as well. I will search the whole project for the old identifiers so nothing is left half-converted.

A test should build a haggle with a distinct value in every slot and run this customer's setup. It should check that all slots except the four response handlers come back unchanged and in the same places, and that those four are the new handler types. For each handler, it should check that the result has status Fail, that the customer's presentations were cleared before the line was added, and that the key played is "player_accept" for both accepts and "player_decline" for both declines, whatever price is passed.